The command-driven test harness has no way to switch to a different Unity scene, and no way to place an object into a particular named scene. Setting up scenarios such as a new level therefore can't be scripted. Add commands that load a scene by name and place an object into a given scene.

The harness Program reads commands and splits them into an array. A switch sends each command to a Runtime call: drag, key and spawn, plus quit. Anything else prints "unknown command". Spawn takes a name, three coordinates, an optional parent and extra arguments, but it cannot target a scene or change the active one. I'll add a "scene" command that calls SceneManager.LoadScene with a[1], which needs the UnityEngine.SceneManagement import. I'll also add a "place" command that mirrors spawn's shape but puts the scene name first. So a[1] is the scene, a[2] the object, a[3..5] the position, an optional a[6], and a.Skip(7) for the extras. It routes to a new Runtime.AddToScene, which I still need to write in Runtime.

Keeping place parallel to spawn keeps the parsing familiar. The trade-off is that too few arguments will throw here, just as spawn already does. It's also worth checking whether LoadScene is synchronous enough for commands that follow it. Tests should confirm that loading works and that a placed object ends up in the named scene.